Adding or removing an included modifier on a product crashes with a null reference when that modifier has no nested entry of the expected kind: no Remove entry when adding, no Add entry when removing. Customizing such products should work, and these modifiers should simply have no switch-to choice applied instead of throwing.

Both the add and remove paths loop over included modifiers. For each one they call FirstOrDefault on modifierInIncluded.Modifiers to find the nested entry with the opposite CustomizationActionKind: Remove when adding, Add when removing. They then read conditionalModifierWithReplaceKind.Id right away. FirstOrDefault returns null when no nested entry matches, so any included modifier configured without that counterpart throws before AddAggregatingModifier or RemoveAggregatingModifier is called, and the whole customization fails.

The smallest fix is to guard each call and skip the aggregating step when no counterpart exists. The other option, First plus a clearer exception, still fails for menus that have no such entry, and that data looks valid. A default Id could corrupt the customization info. Skipping means that modifier gets no aggregating entry, which seems right since there is nothing to switch to, though callers of productCustomizationInfo probably deserve a look. Tests should cover an included modifier with no matching nested entry in both paths: no exception, and no aggregating modifier recorded. They should also confirm that the matching case behaves as before.